Tests cannot fake geofencing yet: implementing IGeofencingService needs the house region and crossing-alert types, and these are not available next to AlertTriggeredEventType in Velravo.WebApp. They should be usable there so that a fake can raise enter and exit alerts.

This file already declares AlertTriggeredEventType with Enter and Exit, and IBluetoothServiceAccessor, in Velravo.WebApp. The new Bliss2 test suite has a fake Geofencing that implements IGeofencingService. The fake must write SetAlerts(GeofenceData[]) and an EventHandler<AlertTriggeredEventArgs> event, so both types have to resolve from the shared code. The simplest fix is to declare them here, beside the enum they go with. GeofenceData holds a Handle, Name, Lat, Lng, Range and IsEnabled. AlertTriggeredEventArgs derives from EventArgs and carries Handle, Type, Lat and Lng, which keeps it usable with EventHandler<T>. I could instead have the tests reference wherever these types live now, but that probably brings in platform dependencies the tests should not need.

Before moving anything, I need to check for existing definitions in other assemblies so the names do not clash, and confirm the interface resolves to these types. Range has no stated unit, so I am keeping the doc comments neutral about it. IsEnabled lets disabled houses be passed through instead of being filtered out by the caller. The test should check one path: when the fake raises an alert with a handle and type, it reaches the store and shows up as a platform commit for that house.